Three UI tests in StudentsAndEmployeesTests (issuing a form to a student found by name, taking a form back by health number, and registering an employee found by name) create a Windows form and never dispose of it. They also search by a short first name and pick whatever lands first in the results list. When the suite runs as a whole, they can leave open forms behind and can select the wrong person if other tests add similar names. Make them clean up after themselves and find exactly the person they seeded, so they pass the same way alone or in any order.

Right now IssueAFormToAStudentFoundByName builds a createForm, TakeAFormBackByHealthNumber builds a formretrival, and RegisterAnEmployeeFoundByName builds a new_clinic_emp. Each is a plain local that the test shows inside Ui.Run, drives through its buttons, and then abandons. Nothing closes or disposes it, so the window handle and its controls live on until the finalizer runs. In a suite that drives many WinForms screens in one process, that leftover state is a likely source of flakiness. Open forms may still react to message pumping, and whatever Ui records probably sees more windows than the test intends.

The two name-search tests have a second weakness. The student test types "سعاد" into the st_search dialog and the employee test types "نبيل" into EmployeeSearch. Both then set ListBox1.SelectedIndex to 0 and double-click. That picks the first match for a bare first name. It is correct only while no other row in the database starts with the same text. If another test in the class or suite seeds a student or employee with that first name, and the data is not reset between tests, the first entry may be someone else. The form would then be issued to the wrong health number, and the assertions on Forms("4101", 1) or Clinic("4201") would fail for reasons unrelated to the behaviour under test. Whether isolation between tests is complete still needs a look, but the tests should not depend on it.

For disposal I'll wrap each form in a Using block rather than calling f.Close() or f.Dispose() at the end. An explicit call at the bottom would be skipped whenever an Assert.Equal throws, and a failing test is exactly when a leaked form does the most damage to the tests after it. Using guarantees Dispose runs on both paths. I'm keeping the assertions inside the block. They read Ui.Messages and the database rather than the form, so they don't need the form alive, but this keeps the whole test's lifetime in one scope and the structure easy to read.

For the search I'll type more of the seeded name: "سعاد الحر" for the student seeded as "سعاد الحربي", and the full "نبيل يوسف" for the employee. That narrows the list so index 0 is the intended person. I'm not asserting on the list contents first, which would be stricter but couples the test to the search dialog's display format. The student text is a prefix rather than the full name, so the search still exercises partial matching while being specific enough. Both strings must still match the start of the seeded names exactly. If the search compares differently than I expect, for example on trimming or character normalisation, the list would come back empty and SelectedIndex = 0 would throw. That is worth checking when I run them.

TakeAFormBackByHealthNumber looks up by health number and has no name search, so it only needs the Using change. The other tests in the class that also create forms probably deserve the same treatment. The helpers such as Student, FormOperation and Fill don't need to change.

What these tests should pin down stays the same. The success message appears exactly once, and the form number is recorded against the right health number in the right state. The employee ends up registered in the clinic. With the forms disposed and the searches unambiguous, those outcomes should hold whether each test runs alone or alongside the rest of the suite.